In MovingFromRandomPos, the start-position code uses a local called `mm` that says nothing about its purpose. The bonus check loops over child transforms with a variable called `count`, which reads like a number. Both make the script harder to follow. This is part of a wider pass to give confusing locals in the gameplay scripts meaningful names. Behaviour must not change.

The start routine picks a random starting point on one of three screen edges. It builds `walls[0]` on the left, `walls[1]` along the top and `walls[2]` on the right, each multiplied by a local factor `mm` set to 1.5f. It then picks one edge with `Random.Range(0, 3)`. MovingCycled has the same block with the same factor, and its comment says the factor slightly enlarges the screen so random coordinates differ from the centre. So `screenScale` describes it well, and I'll use that exact name in both scripts to keep them consistent. Later, the bonus scan walks `rootObject.GetComponentsInChildren<Transform>(true)`. The loop variable `count` is really a child transform being checked for a name starting with "bonus-", so `child` fits.

I'm keeping this to renames only. Pulling the shared edge-picking code out of both scripts into a helper would be a cleaner fix, but it is a structural change, and this pass is about readable names. Both names are method locals, so nothing outside the method refers to them and no serialized field or inspector value is affected. The numbers 1.5f, 4, 5.6f and 7.5f, the `Random.Range` bounds, and the early `break` on the first bonus must stay exactly as they are. There is no behaviour to test. A compile plus a quick play-through where objects still spawn from the edges and bonuses still block movement is enough.